When the function segregator ends a function on a backward jump that follows a noted return, the function's reported end (MaxPC) stops short of that jump and its delay slot. The function's extent should include both, so the segregated functions don't drop their final instructions.

In Jump(), the target is forced into the 0x80000000 range. If it is behind _pc, a return has already been noted, and _pc is past _max_pc, I set _done and return. That early exit is what ends the function. The trouble is that MaxPC is never touched on this path, so the recorded end still sits at an earlier instruction. The terminating jump and the delay slot after it fall outside the function, even though both belong to it. The other jump path only extends MaxPC toward targets.

I'm setting MaxPC to _pc + 8 just before marking done, which covers the jump word and its delay slot. I'm assuming _pc points at the jump here, and I still need to confirm that against how the caller advances it. Whatever consumes MaxPC probably treats it as an exclusive end. That needs checking too, along with any other terminators that might need the same treatment. For the test, a function ending in a backward jump after a return should report an end just past the delay slot. Functions that end through other paths should report the same end as before.